The command that clears out empty correction factors starts the repository removals without awaiting them. The command then reports completion before the deletes have run, the deletes can overlap while each save reads the stored list, and any removal failure is silently dropped. Make the cleanup remove the empty factors reliably one after another, and have it report the first removal that fails.

Both cleanup paths fetch every correction factor with _repository.GetAllAsync, filter the empty ones, and then pass them to Tap with a ForEach that calls _repository.RemoveAsync(x.Id, cancellationToken) for each one. The tasks are never awaited. So the pipeline finishes and AsUnit runs while the removals are still in flight. The removals can also run concurrently. Each save reads the list the previous one stored, so concurrent runs can overwrite each other. RemoveAsync returns a result, and those results are discarded, so a failed delete never surfaces.

I'll add a local async function that walks the filtered factors. It awaits each RemoveAsync in turn, returns the first failure as soon as one appears, and otherwise returns ValidationStateBuilder.Pure(). Both call sites will then use Check instead of Tap, so the pipeline awaits the function and propagates its result. That fixes both paths the same way. Running the removals in parallel with Task.WhenAll is tempting, but it would bring back the read-modify-write race, so they have to stay sequential. Once one delete fails, the remaining factors are deliberately left in place. An empty filtered set should simply succeed. A test should use a repository that records the order of calls and fails on a chosen id. It should assert that the deletes never overlap, that deletion stops at the failure, and that the command returns that failure.